Crew sent out through the airlock to repair or build far from the ship run out of oxygen and die. Nothing makes them turn back, so a job farther away than half a tank can fly is fatal. Crew short of oxygen in space should drop what they are doing, come back aboard through the airlock, and only then resume their work. This matters for ordinary play: repairing damage far out, or building parts that are only reachable from outside, should not cost the crew their lives.

Today a crew member's `Update` only handles the case where it has no job, by falling back to `AssignFallbackJob`. Nothing in it asks whether the crew member is in space with too little oxygen. A repair or construction job far outside keeps them flying until the tank is empty. My plan is a refill job that preempts every other job. I want one shared instance per `SimRoot`, kept in a `ConditionalWeakTable` like `s_homelessJobs`, so it needs no serialization and goes away with the sim. On each update I ask that job whether it is valid for this crew member. If the answer differs from whether they already hold it, I unassign the current job and, when oxygen is needed, assign the refill job. Once they are aboard again it stops being valid, so it gets unassigned and the normal `Job == null` path gives them work again. Putting this check at the top of `Update`, and not inside each outdoor job, covers repair, construction and any future outdoor job in one place.

There are edge cases. A crew member with no job can still be switched onto the refill job. I must not thrash between jobs, which the equality check avoids. The threshold is probably half a tank, so there is oxygen left for the return flight.

The new test lays a row of armor out to x = 20 in free build, past the airlock, and damages the far piece. At double speed it orders the repair and waits for someone to take the refill job. It then waits until that crew member's `Form` is a `ShipCrew` again, and asserts that `KilledCrew` stays 0. The career test's construction now includes these oxygen detours, so its waits go from 120 to 300 seconds.